When a SQL login's password contains a semicolon, such as "Reader;Pass1", the datastore cannot connect with that login. The password gets cut off when the connection string is built. Any valid password should work for SQL authentication, and the test covering creation of a read/write login should use such a password.

Today the DB helper builds each connection string with string.Format, placing ServerName, Integrated Security, UserId and Password directly between semicolons. A semicolon in the password therefore ends the Password value early, and the rest is read as a new keyword. The connection either fails or authenticates with a truncated password. The same pattern appears in three methods of the helper, and each has a Windows-authentication branch and a SQL-authentication branch, so all six spots need fixing. I'll switch them to SqlConnectionStringBuilder with its keyword indexer, which quotes or escapes values as needed. That handles semicolons and quote characters in every field, including the server name, where escaping values by hand would miss cases. This needs the Microsoft.Data.SqlClient using.

The existing test for posting a database user should pin this down. It creates "wta_reader" with the password "Reader-Pass1", which has no semicolon, then reconnects as that user and expects "Connection Success", not admin, with read and write permission. Any code that creates the login itself probably also needs a look for the same value handling.